The live image stream handling can crash or misbehave when the content frame queue is cleared while the media thread is working on it. In live mode, the frame-span check reads the minimum and maximum keys of the content frame dictionary outside its lock, assuming it is non-empty; a concurrent clear makes that throw. Resetting the queue also leaves the last frame number and the old-segment counter in inconsistent states. Live streaming should survive queue resets and bursts of stale segments without exceptions, and should resume cleanly afterwards.

Right now the media thread adds a segment, and then in live mode it reads the timestamps of the entries at `_contentFramesDict.Keys.Max()` and `Keys.Min()` without holding `_contentFramesDictLock`. The comment claims the dictionary cannot be empty because a segment was just added. That only holds if nothing else clears it in the meantime, and the reset method clears it under the lock from another caller. If that happens, `Max()` on an empty sequence throws and the span check tears down the loop. `FindNewestFullframe` is also documented as running without the lock, yet it moves the cursor and drops frames from that same dictionary.

My plan is to take the lock around the span check, test `Count > 0` inside it, and call `FindNewestFullframe` while still holding it. I'll update that method's doc comment to say the caller holds the lock. I considered catching the exception instead, but that would hide the race and leave `FindNewestFullframe` unsynchronized. Holding the lock keeps the check and the pruning atomic. `lock` is re-entrant on the same thread, so this only causes trouble if `FindNewestFullframe` itself waits on something another thread needs while holding the lock. I still need to look at that method and at `ProcessCompleteFrames`, which stays outside this lock.

The reset method assigns `_lastContentFrameNr = uint.MaxValue` after releasing the lock. I'll move that assignment inside the lock so no reader ever sees a cleared dictionary with a stale frame number. The old-segment path also clears the dictionary without resetting `_lastContentFrameNr`, and it never sets `_oldFrameSegmentCounter` back to 0 after it fires. That means every later stale segment probably triggers another clear and another log line. I'll reset both there.

Tests should cover three things. First, a clear racing with live segment insertion must not throw. Second, after the stale-segment threshold fires, the counter is zero and newer frames are accepted again. Third, after a reset, `_lastContentFrameNr` is `uint.MaxValue`.